When a combined (union) shape is added to a page, checked, deleted, copied, pasted after a cut, or copied across processes, the shapes grouped inside it do not get their own lifecycle handling. Child shapes that register resources, bindings or names on these events end up out of sync. Every child of a union should react to these events exactly as it would if it stood alone.

UnionShape holds its children in `shapes` and already forwards the before/after size-change notifications for child property edits. It does not override the lifecycle hooks of BaseShape: OnAdd, OnCheck, OnDeleted, OnCopyed, AfterCopyed, OnCrossProcessCopyed and OnPasteFromCut. So only the union itself gets these calls, and the children never run their own bookkeeping. I override each hook in UnionShape and pass it down to every child, keeping the parameters as they are (isCrossProcess, isRelease, flag, the ShapeCopyClass). Whether the base versions do anything on the union itself still needs a look. I don't call base here, which matches treating the union as a pure container.

OnCopyed is the one that needs care. It receives the new shape, so I cast it to UnionShape and pair the children by index, `shapes[i]` with `union.shapes[i]`. That depends on the clone keeping the same child order and count, which I think the copy logic does, but I should check. Tests should cover deleting a union that holds children needing release, copying with offset and block rename so each child clone gets the matching source, and cut-paste plus cross-process copy reaching every child.